Main-window screenshots come out wrong on displays scaled above 100%. The capture rectangle is offset and too small, so part of the window is cut off. Captures should cover exactly the main window at any display scaling setting.

Today the main-window capture reads mainWindow.Left, Top, ActualWidth and ActualHeight, truncates them to int, and builds a System.Drawing.Rectangle from them. Those WPF values are device-independent units (1/96 inch), while the screen capture works in physical pixels. At 100% scaling the two match, so the bug stays hidden. At 150% the rectangle starts too far up and to the left and is only two thirds the needed size.

I'll take the window's own transform from PresentationSource.FromVisual(mainWindow).CompositionTarget.TransformToDevice, scale X values by M11 and Y values by M22, and round instead of truncating. I prefer this to reading a system-wide DPI because it follows the monitor the window is on. If the window has no presentation source yet, the code falls back to the identity matrix, which is the current behavior. A test should assert that the rectangle is scaled at 125% and 150% and unchanged at 100%.